Three library helpers give wrong results on edge inputs. Resolving a relative file path that starts with "./" or "../" against a base directory does not produce the expected path. Compressing and decompressing a short array containing -32768 at 16 bits may not round-trip. BesselJ1 for negative arguments should return the negative of the positive value, on both sides of |x| = 8. All three should be fixed and covered by tests.

In FileSystem.CompleteRelativePathFile, a leading separator is stripped and joined to the base path. The next branch tests for ".." plus a separator but strips only two characters, so "../f.txt" keeps its separator and never goes up a level. The branch after it tests for "../" followed by another separator, which a normal "../" prefix never matches. There is no branch for "./" at all, so "./f.txt" falls through to plain concatenation. I'll make the second branch check "." plus a separator and strip two characters, and the third check ".." plus a separator, calling RemoveLastDir and stripping three. Both forms should accept DirectorySeparatorChar and AltDirectorySeparatorChar.

The other two fixes live elsewhere and still need a look. BitCompression probably works out a bit width from the largest magnitude, and -32768 probably needs the same count as 32767. BesselJ1 probably uses one formula below |x| = 8 and an asymptotic one above, and the sign for negative x should come out right in both. The tests use a base of separator, "a", separator, "b", built from Path.DirectorySeparatorChar so they run on any OS. "./f.txt" should give that base plus the file, and "../f.txt" should give the "a" directory plus the file. The round-trip test sets one element to short.MinValue, with and without differentiation. J1 at -1 and at -10 should match the negated reference values.